The audio manager loads its clips through a loader helper named LoadFromSamePath. Elsewhere in the project, assets are moving to a single loader entry point, Load. Sound loading should use that same entry point so every asset goes through one path. Clip lookup from the "sound" bundle by lower-cased enum name must behave exactly as it does today.

The audio manager has three places that build a filename from soundtype.ToString().ToLower() and fetch an AudioClip from the "sound" path through ABundleLoader.LoadFromSamePath. Two of them throw UnityException when the clip comes back null. The third skips a missing clip silently. The game manager is moving its database loads onto ABundleLoader.Load, and the loader is collecting its older entry points as thin forwards to Load and LoadAll. The audio calls still use another name. I will switch each of the three calls to Load with the same path, filename and type. I will not add one more alias, because the aim is for all callers to share one function.

I need to check that LoadFromSamePath and Load resolve "sound" plus a filename in the same way, including when the patch state is not on. The null handling stays as it is: the throws stay, and so does the silent skip. A test should load a known sound type and a bad one at each call site and confirm the same clip comes back, or the same exception or skip happens, as before.